Background music can keep playing after it has been stopped or replaced. If the music is stopped, or a new track is started, before the previous track's audio view arrives from the pool, that late view plays on unchecked. Stale music should never be heard.

Right now the play-music path calls StopMusic, records currentBgmId, and hands PlaySoundFx a callback that simply assigns currentBgmView. Because the view arrives asynchronously through the pool callback, a StopMusic issued in between finds currentBgmView null or pointing at an older view, so it stops nothing. When the late view arrives it becomes currentBgmView and keeps playing. The existing comment already admits this. Comparing currentBgmId would not work, because replaying the same track gives the same id. So I want a monotonically increasing request counter that StopMusic bumps. Each play captures its value, and the callback compares it. On a mismatch it stops the view immediately and does not store it.

Since play calls StopMusic first, a new play also invalidates older pending callbacks. A null view must be tolerated. I'll update the comment too. A test should start music, call StopMusic before the callback fires, and check that the delivered view is stopped and currentBgmView stays unset. It should also check two quick plays of the same id, where only the second view survives.